The translate login actor and its neighbouring actors and updaters still import the old Talretec.* namespaces and several unused modules. The code should build against the Hnc.* control and office namespaces, so this actor compiles and keeps behaving as it does now.

TranslateLoginActor overrides OnRun with a fully qualified Talretec.Controls.RunEventArgs. It pulls in a long list of Talretec.Controls sub-namespaces plus HwpModule, BarberiteModule, TalretecOfficeModule and TalretecWebSussessModule. Now that the control and office libraries live under Hnc.Controls and HncOfficeModule, these references no longer fit. OnRun still calls TranslateWSUtil.Login(), and the comment says that when it returns true the server page is never opened. That behaviour should stay exactly as it is.

I'm rewriting the usings to Hnc.Controls, Hnc.Controls.Widgets, HwpEngineWrapper, HwpAppModule and HncOfficeModule. I'm dropping the ones the class doesn't appear to need instead of mapping each to an Hnc counterpart one for one. The OnRun signature has to name Hnc.Controls.RunEventArgs, or the override won't match the base HwpFrameActor. The same swap is needed in the sibling translate actors and updaters, including renaming the session proxy type to HncTranslatorSessionUIProxy. It's probably worth a build check that TranslateWSUtil still resolves with the trimmed imports. A test should pin down that the Login-true path still skips opening the page.